The factory test that checks caller-supplied constructor arguments being mixed with arguments resolved from services only exercises a private helper class built for the test. It says nothing about whether the real document forms can be created this way. The test should build actual documents, such as the application log view and the shared exception view, so that it catches breakage in real constructors.

Right now the test registers a `BackgroundTaskQueue` in a `Services` instance and creates a private `NeedsService` record-like class through `LocalDocumentFactory.Create`. It checks that the caller's string lands in `Name` and that the queue is filled in from services. It also checks that passing an int where a string is expected throws `InvalidOperationException`. That proves the resolution mechanism in isolation, but a real form could change its constructor and the test would still pass.

I'll drop the helper class and register what real forms probably need. That means the factory itself as `IDocumentFactory` and a `WindowLayoutService` pointed at a layout file inside the test folder. Then, inside `OnUiThread`, I create an `ApplicationLogDocumentForm` from an `ApplicationLogBuffer`, disposing it with `using`. The mismatch case becomes passing a plain string where the form expects a log buffer, which should still throw `InvalidOperationException`.

I also want to pin an edge case: creating `SharedExceptionDocumentForm` with a title, an `IOException` and a null retry action. The assertion is that no toolbar item's text is exactly "Retry". The null retry should arrive as given and not be swapped for something the factory resolves. The form probably hides the Retry button when there is no retry action, and that needs a look.